Creating a schedule for an activity that takes attendance fails with a 400 when the supervisor list in the form holds an id that matches no staff member. Instead, the schedule should be created and keep the supervisors that are real staff, silently leaving out unknown ids. This matters because forms can carry stale or mistyped ids, and one bad entry should not block the whole schedule.

Right now, posting to api/schedule with a supervisors array that mixes a real staff id with one that matches nobody is rejected with a 400. The wanted behaviour is that the schedule is created anyway, with only the ids that resolve to staff kept as supervisors. The server-side handling that resolves supervisor ids still needs a look to make sure unknown ids are filtered out rather than failing validation or the insert. I would rather drop unmatched ids than reject the request, because the form is the source and partial data is still useful. The rule only matters when attendance is taken, which is when supervisors are recorded at all.

This test covers the case. In SchedulingTests, right after the per-role empty checks, it creates an activity with is_attendance_taken set to true. It then posts a weekly Monday schedule on the "6e B" group's discipline, with supervisors set to other and "ZZZZ". It asserts that api/schedule/supervisors for that schedule returns exactly one entry, whose id is other. That pins both halves: the request succeeds, and the unknown id is left out without dropping the real one.